In SaveGameController, the save-migration code that pads old arrays (levelWeapon, levelGun, levelSkin, levelPet) has a wasteful pattern. Each branch creates an empty List<int> and then immediately replaces it with the result of ToList() on the array. That first list is never used. It is a needless allocation and makes the code look as if the empty list matters. I want each branch to build its list straight from the array, with exactly the same migration behaviour. This is cleanup only, with no gameplay or save-format change.

Each version-check branch in this migration block follows the same shape. A branch fires when GameManager.levelWeapon has length 9 or 10, when levelGun has length 9, when levelSkin has length 11 or 13, or when levelPet has length 3. Inside, it declares a List<int>, assigns it a new List<int>(), and on the next line overwrites it with the array's ToList(). It then appends zeros to pad the array up to the newer size. The first allocation is dead. ToList() already returns a fresh, independent list, so the empty list is thrown away at once, garbage the collector has to reclaim.

The fix is to initialise each local directly from ToList() on the array, in all six places. I considered building a list with capacity and then AddRange, or replacing the list round-trip with Array.Resize. Either would touch the logic that follows, which appends zeros and writes the result back, and that goes beyond removing a redundant line. Keeping ToList() leaves the padding and write-back code untouched, so behaviour is provably the same. The two levelSkin branches each declare their own listLevelSkinS, but they sit in separate blocks, so that scoping is fine as it is.

Edge cases don't shift. The length checks run in sequence, so a 9-length weapon array can still cascade through the 10-length branch if the first branch writes back before the second check. Whether it does depends on the write-back code, which stays untouched. A test should load saves at each old length and check that the resulting array lengths and trailing zeros match the current behaviour.